Replacing an entry in a node's list (for example, assigning to a position in a register's address nodes) changes only the managed list. The native side never learns of it, so values such as the register address stay stale. Replacement should update both sides, and a rejected replacement should leave things unchanged.

Today the indexer setter of this list just writes `_nodes[index] = value`, so the native list keeps the old node. Anything computed natively, like the register address, ignores the swap. The native API only has `_GSNAddNode` (append) and `_GSNRemoveNode`; there is no insert-at or replace. I therefore add the new node and then remove the old one. The native list ends with the same set of nodes as the managed list, but the new one is last rather than at the index. That is fine here, given the comment's claim that order is only a matter of the native list appending. If the add fails, I throw before touching anything. If the remove fails, I remove the just-added node again before throwing, so both sides stay consistent.

Separately, the node getter checks `IsAlive` and then reads `Target`. The object can be collected between the two calls, which would return null. I read `Target` once and test it for null, as the other classes do. A test should replace an address node in a register and assert that the address follows, e.g. 0x4100 after putting the page back at index 0.